Scrap spawned by the Velvet Room tarot table is worth far too little, and sometimes nothing. The base value should be drawn from the item's own minimum-to-maximum range, not from zero up to about the midpoint, before the table's multipliers are applied. Players expect a gold vase from the table to be worth at least what the item's value range promises.

In `VelvetTableController`, the spawned scrap value is built from `random.Next((minValue + maxValue) / 2)`. That single-argument call returns a number from zero up to one less than the midpoint, so the item's `minValue` is ignored and the base can even be 0. The one-shot test shows the effect: it could only assert that the value fell among many possible results. The fix is to call `random.Next(minValue, maxValue)` and leave the scrap multiplier, `VelvetRoomScrapValueMultiplier` and the `(0.5f + 0.15f * tarotRarity)` factor as they are. `Next` excludes its upper bound, so `maxValue` itself is never drawn. If min equals max, it returns min.

For the test, I give the gold vase a range of 100 to 101. The draw then always returns 100, and the result can be checked exactly rather than through a loose `Assert.Contains` over a range. With the multipliers the old assertion implies (probably 1.5 for the level, 2 for the plugin, and a tarot rarity of 2), the vase comes out at 240. The test should pin that exact value and check that `totalScrapValueInLevel` matches it.